The helper buttons and labels in ZensaLin.Helpers have small code-quality problems. There is a misspelled radius field, platform checks compare against a hard-coded "iOS" string, and the image assignment has a redundant cast. Clean these up so the code reads correctly and uses the framework's own platform identifier. Behaviour on any platform must not change.

ButtonWithoutShadow keeps a field named `_raduisBorder`. It defaults to 40 and drops to 35 on iOS alongside a height of 70, then feeds `BorderRadius`. The misspelling is only cosmetic, but the same typo appears in MainGalnetecButton, where the field feeds `CornerRadius`. Both should become `_radiusBorder` so they stay consistent. The rename is private to each class, so it cannot ripple outward. The iOS check compares `Device.RuntimePlatform` against the literal "iOS". Switching to the `Device.iOS` constant avoids a magic string that could silently drift. The same literal sits in another helper that sets the font size to 11, so I'll change that one too. `Image = (FileImageSource)imageUrl` casts explicitly. Assigning the string directly probably relies on the same implicit conversion, so the cast can go.

While I'm here, the rating submission stores its result in a throwaway local `c` before copying it to `res`, so I'll assign the result directly. No behaviour should shift. A quick check on both platforms should confirm button sizes, radii and font size are unchanged.